These report tests only pass because each one forces a column layout by calling the form's private field-chooser apply handler first. A freshly opened report should show its own columns from the reply without any picking. The tests should check that real behaviour.

Right now each test runs the first request, then calls FormFields.Call on m_objFrmUISelectFields_m_eventApplySelectFields with a Columns(...) list such as sSymbol, sExpiryDateValue, nStrikePrice, Key and SeriesForChart. Only after that does it refresh and read cells like Cell(dgvGrid, 1, "sSymbol"). This hides whether the grid shows sensible columns by itself. I want to drop that call everywhere and rely on the form's default layout. That probably means the forms, or shared grid code, need a look so the columns bind without a user choice. Calling the handler in the tests would only keep covering up the gap.

Once the chooser is gone, the column names the tests read must match what the grid shows by default. In the futures crasher test the reply's nVolume and nPrevVolume probably become nTradedVolume and nPrevTradedVolume. The NIFTY 50 options test waits only on grid rows, so it could read the first reply by mistake. Its wait should also require objRequests.Count > nAsked, matching the other tests. The tests should then pin down the refresh filter criteria and the cell values under the default column names.